When a test's dialog answer throws, for example because it cannot find a control in a file dialog, the error is raised inside the timer tick during the modal loop. The dialog is never closed, and the test never fails cleanly on that error. The answer's error should close the dialog and fail the test.

The helper polls with a 50 ms timer. On each tick it looks for open dialogs, records each caption once, and sets form.DialogResult from the answer callback, or OK when there is no callback. The callback runs inside the timer's Tick handler, which sits inside the dialog's own modal loop. An exception there probably escapes into WinForms' thread-exception handling instead of into the test. The dialog is left open, so act() blocks or the run dies far from the real cause.

I will catch the exception inside the tick and keep only the first one. I will also set the result to Cancel so the modal loop ends and act() can return. After the finally block has stopped and disposed the timer, I rethrow the stored error so the test fails with it. If act() itself throws, that exception still propagates first. A test should check that an answer which throws closes its dialog and makes the helper throw that same exception.